The colour and pen names used to paint the tree view are misleading. A brush called the "text" brush fills the background of disabled items. A "back" brush fills the column header strip, and a "border" brush fills the area behind the tiles. A "dashed" pen draws the node connector lines, and those lines are solid. The matching colour properties on the view have the same problem, such as the second back colour, the hover back colour and the drop-target back colour. Anyone theming or maintaining the control has to trace the code to learn what each setting affects. The names should describe what each one paints, and the rendering should look exactly as it does today.

In TreeItem's painting code, a disabled item's bounds are filled with palette.GetTextBrush(). In RenderPalette that brush is built from owner.GetBackColor2(), and a comment there admits it is not a text colour. The focus rectangle for a disabled selected item also uses View.GetBackColor2() as its background. In the Details view, the header strip is filled with GetBackBrush(), which comes from the hover back colour. The field-items area is filled with GetBorderBrush(), which comes from the drop-target back colour. The connector lines are drawn with GetDashedPen(), and that pen's DashStyle is explicitly Solid. None of these names matches its use. The cause is simply naming, not behaviour.

I want to rename by role rather than restructure anything. Item background becomes itemBack, header background becomes headerBack, the tiles area becomes tilesBack, and the connector lines get connectorPen. The same renaming applies to the view's accessors, for example GetItemBackColor, GetHeaderBackColor, GetTilesBackColor and GetHeaderTextColor in place of the hover text colour used by ColumnHeader. I also considered adding comments to the existing names, but the palette already carries such comments and they did not make the names clearer. Every call site follows one mapping: each brush still comes from the same field value as before. Only the identifiers change, so the pixels should not.

Renaming the view's accessors affects every caller, not just TreeItem. LeafItem's disabled focus rectangle must switch to GetItemBackColor. ColumnHeader's header text must switch to GetHeaderTextColor. Any code that sets the old colour properties, such as designers, option screens or theme loaders, still needs a look, because the setters are renamed too and the build will flag stale callers. I will also rename the NodeTreeView event fields to match what they actually signal: the sort-arrow click raises a column-clicked event, and the start of a refresh raises refresh-started. Subscribers will need to follow those names. RenderPalette's create and release methods must create and dispose the renamed fields symmetrically.

A test should verify that rendering is unchanged. Each new colour setter should feed exactly the region it names: disabled item fill, header strip, tiles area and connector lines. The connector pen should still draw solid lines. Releasing the palette should dispose every renamed resource.